The style getters in the map entity classes assign a newly built style to a local variable and then return that variable on the next line. This adds noise without adding meaning. Tidy these methods so each returns its value directly, with no change in behaviour.

Right now `GetRegionColor` converts `RegionColor` with `ConvertWin32ToARGBOpaque` into a local `result` and returns it. The area-style getter does the same with a freshly built `AreaStyle`, which wraps a `SimpleLineStyle` and a `SimpleInterior`. The temporary serves no purpose: it is never inspected, changed or logged. Returning the expression directly is the smallest edit that removes the clutter. I keep the named `borderColor`, `foreColor` and `backColor` locals, because they make a long constructor call readable.

The same pattern shows up in the text, symbol and search helpers, and in a few dead locals elsewhere, so I am cleaning those up in the same pass. Semantics do not change: evaluation order and exceptions stay as they are. An existing test, if there is one, should still show that the returned colors and style fields match the entity properties.